MagneticStripeReaderReport, and several sibling Point of Service projections such as PosPrinterCapabilities and MagneticStripeReaderTrackData, are missing basic projection members. The class uses an `_inner` object reference and defines `==`, but there is apparently no way to build it from a native object reference and no matching `!=`. The goal is for these sealed classes to be complete again, so that a native instance can be marshaled into the managed type and its interfaces used.

The class already depends on `_inner`. `_default` wraps it in a new SingleInterfaceOptimizedObject for IMagneticStripeReaderReport, and `ThisPtr` reads `_inner.ThisPtr`, falling back to the IWinRTObject native object when `_inner` is null. `operator ==` compares those pointers. There is probably no declaration of `_inner`, no constructor that marshaling can call with an IObjectReference, and no `!=`. C# rejects an `==` that has no `!=`, so the type likely does not build, or it cannot be created from native code. I still need to confirm the other partial parts of the class don't declare any of these, or they will clash.

I'll add the `_inner` field, initialised to null. I'll add an internal constructor that takes an IObjectReference and stores `objRef.As(...)`, using the IID from GuidGenerator for the helper type of IMagneticStripeReaderReport. That way `_inner` always holds the default interface and not whatever reference the caller passed. I'll also add a `_defaultLazy` built over `_default`, so a cached view is available. I'm leaving `_default` itself unchanged: it still makes a new wrapper on every read, and callers that want a cached instance use `_defaultLazy`. `!=` becomes the negation of `==`, so two nulls compare equal and a null against a live instance does not. The class is sealed, so `IsOverridableInterface` just returns false.

The same gap exists across the PointOfService classes, so I'll apply the same block to each sibling type, using that type's own class and interface names. Tests should check three things. Marshaling a native report gives an object whose `ThisPtr` matches the default-interface pointer. `==` and `!=` agree for null, same-object and different-object cases. `IsOverridableInterface` returns false for any IID.